Across the interface worker classes (uploads, exports, CSV helpers) and at least one report class, nearly every method, constructor and property accessor carries an attribute forcing the JIT never to inline it. None of these methods has a documented reason to need that. The attributes clutter the code, pull in an extra namespace import in each file, and stop the runtime from optimizing small members such as trivial getters and setters. The goal is to let these members be compiled normally, with the visible behaviour of every import and export left as it is.

Right now the classes in lib.interfaceFile, such as UploadBCAN, UploadFundOrder, UploadExchangeFeeRate, ExportUser, ExportFundOrder, ExportClientStatement, ExcelExportIPOAERebate, CSVExportMarginTier and CSVGTSCaccCashMoveExportGARTEVO, mark almost every member with MethodImpl(MethodImplOptions.NoInlining). That includes the processFile and getStream overrides, private helpers like processResult, processFullImage and parseBCANAffiliate, constructors, process(), getParamRow(), and even the fileInfo get and set accessors, which only read or write a backing field. The attribute changes no logic. It only stops the JIT from inlining, and nothing in these bodies depends on that. The one exception I need to think about is the empty static load_class() in bos.report. Its comment says it exists so a call triggers static and class initialization, and inlining an empty static method could in theory defeat that. Probably the call site or type initialization still forces the class load, but I should check that before I drop the attribute there too.

I'd rather remove the attribute everywhere than keep it on a chosen few. No member documents why it needs it, so a blanket removal is consistent. Once the last use in a file is gone, the System.Runtime.CompilerServices import goes as well, so no unused using is left behind. Other files get the same treatment. I need to search the whole project for any remaining NoInlining uses and see whether any code reads stack frames or method names, such as StackTrace or MethodBase.GetCurrentMethod, for logging or dispatch, because inlining would change what those report.

For tests, the existing import and export runs should give identical table contents and file bytes as before. That covers processFile dispatching on a_importInfo.Name in UploadBCAN, the row counts returned by process(), and the streams from getStream. A check that load_class() still triggers static initialization would also be worth adding.